The world scene has no torch near the start. Players should be able to find one that visibly glows while they are close and stops glowing when they walk away, so it stands out as something worth picking up. A regression test should lock this behaviour in.

The scene setup is gaining a "Torch" root at (70, 0, 64). It has a CItemGlowNearPlayer that should switch its Graphic's X-ray colour between a near and an away colour, and the setup comment gives the radius as 5 units. In this test file I want a fact that loads WorldScene and reads the "_XRayColor" alpha from the Graphic's renderer material. The away colour has alpha 0 and the near colour alpha 1, so I assert on alpha only. Alpha is the one thing that distinguishes the two states, and a full colour comparison would be more brittle.

The steps are these. Wait past startup and expect 0, since the default player spot at (64, 0, 64) is 6 units from the torch, just outside 5. Then move the player to (67, 0, 64), which is 3 units away, wait, and expect 1. Then move back and expect 0 again. That checks both the switch on and the switch off. I wait about two seconds each time because the component probably updates on a timer or blends gradually. I assume it ends at an exact 0 or 1; that still needs a check in the component. Picking up the torch and showing the tip belong in a separate test.